Many combat and between-fights actions still stop the game with a "not implemented" error. A hero dying, a big treasure, a full heal, the main player's pause in a fight, the evasion readout, finishing the angel/demon reward, leaving the pause menu, equipping or selling from the inventory and claiming a treasure all fail. Killed enemies give no experience, so heroes never level up. All of these should work: deaths and game over shown, treasure offered and claimed, heroes healed, experience carried across levels up to the cap, and the pause menu opened and closed by the main player.

Right now DestroyPlayer, DropItem and HealPlayers throw for issue #7, StartPVPLevelSlot for #9, and bbl, bci, bck, bcl and bcw for #8. Any fight that reaches a death, a treasure or the pause menu ends in an exception. Nothing hands out experience for kills either, even though PlayLevelUpEffect already exists. The select check that should open the pause menu compares the player against guiController.guiSlotPVP. StartPVPLevelSlot is meant to open the menu for guiController.acPlayer, the main player. I change both select checks, including the presentation-mode one that excludes that slot, to use acPlayer so they agree with the menu. The AI refresh after spawning bosses and endbosses, and in the loops over children, calls CustomUpdate. It should call ResetAI instead, probably so that a freshly placed unit starts from clean AI state rather than running a frame of logic.

For kills I add a public reward entry point. It does nothing in PVP. Otherwise every active, living hero gets ten experience per level of the enemy, and an enemy with a destr_drop may roll a powerup. Experience goes through a per-hero helper that returns early at GameHelpers.MaxCharacterLevel. It loops so that one large gain can raise several levels, subtracting the requirement each time so the rest carries over. Each level-up calls xb(), the effect and the hero achievement, and the GUI gets the new bar. The requirement is the ExperienceTable entry for the last LevelRequirements step the level has reached. A plain loop over the requirements is enough for that.

DestroyPlayer spawns the death effect and marks the player dead. In PVP it only shows the dead HUD without a revive hint. Outside PVP it counts the death and shows the hint only for non-hardcore heroes. The dying hero is still active at this point, so the game-over check has to skip that player explicitly. It shows game over only when no other active hero is alive.

DropItem builds one offer list per slot, kept empty for idle slots so the indices line up with the players. Each active hero is offered two random-slot items and a slot-5 item at dungeon_level, whose quality is the gold. Then it pauses and moves active players to GUI state 4. bcw claims the offers. With no offers the hero gets 1 gold. If there is no free inventory space per va(), or page 2 was picked, the hero gets the third offer's gold. Otherwise link 0 equips the item and the replaced one goes to the inventory, and any other link stores it. All gold is capped at ItemFactory.MaxGold. bcl equips with a swap, or sells for GetSecondaryStat(quality, isEpic), and removes the entry when the equipped slot was empty. A shared EquipItem treats a replaced item with type below 0 as an empty slot. It recomputes stats and counts worn epics for the achievements. bck closes idle players' menus (state 3) before active ones (-1) and then sets the pause to b. bci saves each counted hero and unpauses. bbl formats 100·100/(100+hits) with one decimal, so no hits gives 100.0 and a hundred hits gives 50.0.

Tests should pin several things down. Experience carries over across multiple level-ups and stops at the cap. Game over appears only when the last hero dies. A hardcore death shows no revive hint. Idle slots in DropItem get an empty list so bcw indexes correctly. Each gold branch in bcw should be checked against MaxGold. bck must keep its close order, and bbl's output should be checked at 0 and 100 hits.